In the terrain offset calculation, the local variable called `normalizedDirection` actually holds the scaled lean offset, not a unit direction. The name misleads anyone reading or tuning the lean behaviour. It should be renamed so it says what it stores, with no change in behaviour.

The method computes `effectiveOffsetDistance` and checks `directionMagnitude`. When the magnitude is above 0.01 it multiplies `offsetDirection.normalized` by that distance. Otherwise it uses `Vector2.zero`. The x and y of the result then go into `_currentOffset`. The variable is named `normalizedDirection`, but after the multiplication it is no longer normalized: its length is the effective offset distance. A reader could easily assume it is unit length and scale it a second time. Calling it `offset` matches what it holds and what it feeds into `_currentOffset`. I keep the local variable instead of writing straight into `_currentOffset`, because the two branches read more clearly with the intermediate value. I am doing a similar naming cleanup elsewhere, for example the `Config` parameters in the event code.

This is a pure rename of a local variable. The 0.01 threshold, the zero-vector fallback, the z value of 0 and the return value all stay as they are, and nothing outside the method can see the name. A test of this behaviour should check two things. Below the 0.01 threshold the returned offset is zero. Above it, the offset points along `offsetDirection` and its magnitude equals the effective offset distance.